Asking GetParentPath for the parent of a file directly under a root, such as "/a.txt" or "C:\a.txt", does not give null. It yields an empty string or a bare drive name, which is not a valid Path. It should return null, as it already does for roots and bare names.

Execute takes the directory name, turns backslashes into forward slashes, then trims trailing slashes and wraps the result in a new Path. The comment there claims trimming a root cannot happen because GetDirectoryName gives no parent for a root. That holds when the input itself is a root, but not for a path right under one. For "/a.txt" or "C:\a.txt" the parent directory is the root itself ("/" or "C:/" after normalising). Trimming then leaves "" or "C:", and neither is a valid Path. I stop before the trim when the normalised parent equals System.IO.Path.GetPathRoot of itself, and return null. That matches the existing convention for roots and bare names.

The comment and the summary doc need updating to say this. Tests should cover "/a.txt" and "C:\a.txt" returning null, while "C:\a\b.txt" still gives "C:/a". UNC roots probably behave the same way, but that still needs a check per platform.